When a download proxy is configured in the machine settings without a user name, the web service client ignores it. Calls to the Zennelia web service then try to go out directly and fail on networks that only allow traffic through the proxy. A proxy configured without credentials should be used exactly like one with credentials, just without authentication. Whenever a proxy address is set, requests to the service endpoint should travel through it, so that sites with anonymous proxies can reach the web service.

The client builds a WebProxy from _proxyAddress and _proxyPort in two places: the GetClient path and the place that constructs the ServiceReference.CommonClient for the endpoint. Both are guarded by _usingProxyCreds. That is the wrong flag. It means a proxy is only installed when credentials are also present. The inner block already checks _usingProxyCreds again before it attaches credentials. So the outer check was clearly meant to be _usingProxy. I will switch both outer conditions to _usingProxy and leave the inner credential check alone. That avoids adding a separate no-credentials branch, which would duplicate the proxy construction. I still need to confirm how _usingProxy is set from the DownloadProxy setting, and that an address with a port parses correctly.

The test should show that traffic actually reaches the proxy, not just that some object gets built. I start a TcpListener on loopback that records the first request line and answers 502. I write DownloadProxy as 127.0.0.1 plus the port into the Settings key under HKLM, with no user name. I point FavConnectionWebService at a non-loopback host, because a WebProxy is probably bypassed for loopback targets. Then I call Client2Service.GetClient(ClientServiceType.ClientMessage). The assertion is that the queue holds a request line containing the full service URL with the /common suffix. Seeing the absolute URL in the request line confirms it was sent in proxy form.

Cleanup matters. The test deletes the registry value, restores WebRequest.DefaultWebProxy in case the code sets it, and stops the listener. The accept loop then faults harmlessly in the background. Writing under HKLM needs elevated rights, so the test depends on the environment it runs in.